If a user cancels while the external tool is just starting, the cancel can try to kill a process that has not finished starting yet, and that attempt can fail or go wrong. A cancel that arrives during startup should reliably stop the tool once it is up.

Right now the cancellation callback registered on cancellationToken checks isRunning and calls KillProcess(process). StartAndWait sets isRunning to true before calling process.Start(), so that a cancel arriving during startup is not ignored. The catch is that the callback runs on whatever thread cancels. It can see isRunning as true while Start is still in progress on the other thread, and then call KillProcess on a process object that has no running process behind it yet. The kill can then throw or do nothing, and the tool keeps running.

I want the check and the kill to wait until Start has returned. Reordering to set isRunning after Start does not help, because a cancel between Start and the flag would be missed. So I'll lock on process around both the setting of isRunning plus Start, and around the check plus kill. That makes a cancel block until startup finishes, and then kill a real process. Locking on process is fine here because it is a private field. BeginErrorReadLine, BeginOutputReadLine and the stdin close stay outside the lock.

A test should cancel at the same moment as start and check that the process ends up killed without an exception.